The Options class in the Peekaboo namespace has a misspelled private field, _brosweDir, that backs the browse-directory setting. ConvertToAscii also uses unclear local names, encYes and wtfChars, that say nothing about what they hold. This makes the code harder to read, search and review. I want the field spelled correctly and the locals named for their contents throughout the class. Nothing a user sees may change: the saved options file, the BrowseDir element name, path handling and the ASCII conversion must all work exactly as they do now.

The Options class keeps the browse directory in a private static field spelled _brosweDir. Init resets it to an empty string. The property getter loads options lazily when _loaded is false and then returns the field. The setter collapses doubled backslashes before saving. LoadOptions fills the field from the BrowseDir node's InnerText, and SaveOptions writes it back with WriteElementString under "BrowseDir". Separately, ConvertToAscii converts the string's Default-encoding bytes to ASCII, decodes them, and replaces '?' with '_'. Its two intermediate arrays are named encYes and wtfChars. Neither name tells a reader what the bytes are.

This is a pure rename: _browseDir for the field, and defaultBytes and asciiBytes for the locals. The field is private static, so every reference to it should be inside this class. Those are Init, the getter and setter, LoadOptions (which writes it as Options._brosweDir) and SaveOptions. I need to catch all of them or the build breaks. I'll also grep the project for any stray reference, probably none. The XML element name "BrowseDir" was already spelled correctly, and it is the persisted contract, so I leave it alone. Existing options files keep loading.

Behaviour stays identical. The backslash collapsing, the lazy load, the encoding calls and the '?' replacement are all untouched. A test should check that setting the property with doubled backslashes and reading it back gives single backslashes. It should also check that a save/load round trip keeps the value under BrowseDir, and that ConvertToAscii still turns non-ASCII characters into underscores.